The update helper code in ServiceHelper uses inconsistent, hard-to-read names. Some parameters carry a leading underscore (`_order`). One out parameter is capitalised (`Num`) while its sibling `version` is not. In the forced-update check, two locals (`_nver`, `_nnum`) differ from the parameters they copy only by an underscore, so it is hard to tell which value holds the running result. The related remind and version-selection forms have similar issues. I want these names cleaned up so the code reads consistently. Behaviour must not change, because this logic decides which versions get installed.

`UpdateOrNot` shows `frmSelectDestVersion` topmost and passes it the version list and an ordering string. If the dialog returns Yes, it hands back the selected version and number. If not, it returns false with `"0.0.0.0"` and `"0"`. The parameter is spelled `_order` and the second out parameter is `Num`, which clash with C# parameter conventions and with the lowercase `version` right next to it. I will rename them to `order` and `num`. This is not the only public signature I am touching, since `frmRemind.ShowDialog` also renames its `_order` parameter. Positional callers are unaffected, but any caller that passes these by name, such as `Num:` or `_order:`, would stop compiling, so I still need to search the project for named-argument uses.

The forced-update method is the more important rename. It normalises `cnum` and copies `nver` and `nnum` into locals. It then walks `lst`, and for each item whose `ToVersion`/`ToNum` is newer than the current `cver`/`cnum`, it checks whether the item's `CurrentVersion`/`CurrentNum` beats the best candidate so far. If so, that item becomes the new candidate. Finally it compares the candidate with the incoming `nver`/`nnum`. It returns false if nothing moved, and otherwise writes the candidate back and returns true.

With the locals named `_nver` and `_nnum`, it is easy to misread which pair is the input and which is the accumulator. That matters most in the final equality check and the write-back. I am naming them `forcedVer` and `forcedNum`, because they hold the highest forced-update target found. I considered giving them the plain names and renaming the parameters instead. But `nver`/`nnum` are probably ref or out parameters that callers rely on, so renaming those could ripple outward. Renaming only the locals stays fully internal. I am deliberately leaving both branches of the lambda, the string comparison at the end and the `ToInt` conversions exactly as they are, since this pass is about names only.

The neighbouring forms get the same treatment. In `frmRemind` I will rename the `Reminds` field to `reminds` and `_order` to `order`, qualified with `this.` where the names shadow each other. In `frmSelectDestVersion`, the repeated `(item as UCVersionInfo)` casts become a pattern-matched `ucVersion`. The remind filter there can drop its `is string` check only if `RemindStrings` values are typed as strings, and I still need to confirm that. Likewise, `GetRemind` needs to return a string for the `frmRemind` append to stay valid without `ToString()`.

Tests should pin down that nothing observable changes. `UpdateOrNot` should still yield `"0.0.0.0"` and `"0"` when the dialog is not confirmed. The forced-update check should still return false and leave `nver`/`nnum` untouched when no item beats them. Given several qualifying items, it should still return true and pick the highest `CurrentVersion`, and within an equal version the highest `CurrentNum`.